In MainMenuUIManager, the static callbacks that bring the player back to the main menu when a sub-panel closes are named si, sj, sk, sl, sm, sn and so. The names say nothing about which panel each one serves. Several open methods also copy an argument into a local called unlockGunId, even where it has nothing to do with guns, such as the rank, event and store panels. This makes the navigation code hard to read and easy to wire up wrongly. Please make these names describe what they do. The behaviour must stay exactly the same.

Each Open method in MainMenuUIManager (OpenCharacterPanel, OpenWeaponPanel, OpenRankUIPanel, OpenEventUI, OpenStoreUI, OpenMapUI, OpenEndlessUI) plays a click or map BGM and takes UIManager.uiRoot as the parent. It then lazily builds a static System.Action the first time it runs. That delegate reopens the main menu with OpenMainMenuPanel and switches to it through UIManager.ChangePanel. The method passes the delegate to the matching sub-manager, switches to the returned panel and closes itself. The delegates live in fields named si through so. Nothing in those names ties a field to its panel, so a reader has to look at the call site to find out.

I want to give each field a name for the panel whose close it handles: onCharacterPanelClose, onWeaponPanelClose, onRankPanelClose, onEventPanelClose, onStorePanelClose, onMapPanelClose and onEndlessPanelClose. They are private static, so every reference should sit in this class. I still need to search the file for any other use of si…so, such as a reset or a second method reusing one of them, before I rename.

The unlockGunId locals are the other confusing part. In the weapon method it holds playerInfo.character1id as a string. In the rank method it is string.Empty, in the event method it copies tempState, and in the store method it is "1". Each is used exactly once, as the second argument to the sub-manager. I could rename each local to something more accurate. But none of the sub-manager parameter meanings are clear to me from here, and a name I guess would mislead as much as the current one. Passing the expression inline removes the wrong label without inventing a new one. The character, map and endless methods have no such local, so only the fields change there.

Moving the weapon id inline changes when the expression is evaluated. Today UIManager.playerInfo.character1id.ToString() runs before the delegate null check. Afterwards it runs in the argument list, after the delegate setup. The delegate setup only assigns a closure and does not run it, so it does not touch playerInfo. If playerInfo were null, the exception would come from the same method either way, with the same outcome. The tempState in OpenEventUI is computed earlier in that method, and that part stays as it is; I am only dropping the copy.

The lazy initialisation of the static fields stays as it is, with the same null check and the same delegate bodies. Each delegate captures nothing from the instance beyond static calls, so caching across instances behaves the same. OpenEventUI keeps its ChangePanel(go, false) call and the others keep the single-argument form. OpenEndlessUI's role-array check around the block is untouched.

There is not much to test beyond confirming nothing regressed. The class must still compile with no leftover reference to the old field names. Opening each panel from the main menu and closing it should return to a freshly opened main menu. Opening the same panel a second time should reuse the cached delegate. The weapon, rank, event and store panels should get the same second argument they received before, in particular the current character id, the empty string, the event state and "1".